The banquet customer search page's code-behind has collected clutter that makes it harder to read and review. It has unused namespace imports, a session lookup whose result is thrown away, an object that is created and never used, `.ToString()` calls on values that are already strings, a `string.Format` with nothing to format, and fully qualified type names where the namespace is already imported. I want this file tidied so that every line does something, with no change to what the page shows or how it searches, maps or reports errors.

The page does real work in a few places. `ShowHotel` queries `Hot_HotelDetails` by country, city and room type. `PopulateHotels` is the fallback. The Google map is drawn from a `DataSet` kept in `Session["Total"]`, and a row-bound handler wires up hover pop-ups. Around that work sits code with no effect. On first load, `Page_Load` checks `Session["UserNameInfo"]` for null and then calls `ToString()` on it without keeping the result. `ShowHotel` creates an `AddHotelRoom` instance named `cvh` that nothing reads. That is why the page is harder to read than its behaviour needs.

I'll remove the dead statements outright. The session read is already guarded against null, so calling `ToString()` on it can only produce a string that is discarded. Dropping it changes nothing unless the stored object has an unusual `ToString` with side effects, which I don't expect for a user name. The `AddHotelRoom` construction needs a quick look before I drop it. If that class has a constructor that does work, such as touching the session or opening a connection, removing it would change behaviour. It's probably just another page or helper class whose constructor does nothing that matters here, but I'll confirm that rather than assume it.

Several calls are redundant. `Request.RawUrl`, `ex.Message` and `e2.Message` are already strings, so `.ToString()` on them adds nothing. That includes the comparison against "Thread was being aborted.", which compares the same string either way. `string.Format(divElem.ClientID)` is subtler. With no arguments, `Format` returns the format string unchanged only if it contains no braces; if it does, it either unescapes doubled braces or throws. ASP.NET client IDs are built from control IDs and separators and don't contain braces, so assigning `ClientID` directly to the anchor's `rel` attribute gives the same value and removes a possible failure point.

For the type names, the file already imports `System.Data` and `System.Web.UI.HtmlControls`. `ShowHotel` uses plain `DataSet`, and the row-bound handler uses plain `HtmlAnchor`. So I'll shorten `System.Data.DataSet` in the session type check, in the cast, and in the signature of `ShowHotelsGoogleMap`, and shorten the `HtmlAnchor` cast in the picture loop. These resolve to the same types, so the `is` check and the casts behave exactly as before. I'm choosing to shorten rather than qualify everything, because the rest of the file already uses the short forms, and mixing the two styles is part of what makes it noisy.

The imports for `System.Security.Cryptography.X509Certificates` and `System.Net.Security` look unused. I still need to check that nothing else in the class references a type from them, for example a certificate validation callback near the map or HTTP code. If something does, the build will fail immediately, so a compile settles it. No other files should need changes, because the public shape of the page stays the same and `ShowHotelsGoogleMap` is private.

A test should confirm the page behaves the same before and after. A search with a real city and one with "--Select--" should return the same hotel lists. The map should appear when `Session["Total"]` holds a `DataSet` and fall through to the other branch when it doesn't. A forced database error should put the exception message into `lblMsg` unchanged. The `rel` attribute on each row's `link` anchor should equal the `ClientID` of that row's `divshow` element. `Session["SEARCHURL"]` should still hold the raw request URL.